The readout upload workflow reports its progress using status values named INPROGRESS and FILTER. These names are unclear and do not follow the naming style used elsewhere. Rename the upload and duplicate-filtering phases to names that describe what the workflow is actually doing. Whatever listens for these statuses should keep working after the rename.

In the chunked upload loop, just before each chunk is sent, the code calls PublishStatus with ReadoutUploadStatus.INPROGRESS. It passes availableRecords and either currentIndex + chunkSize or availableRecords, depending on whether availableRecords > newIndex. In the duplicate-filter path, when _filterDuplicatePref is set, it publishes ReadoutUploadStatus.FILTER with zeros before it asks _httpUploadReadoutService.GetDateRangeForDataUpload for the date range. The names say little: "INPROGRESS" could mean any phase, and the all-caps style clashes with ordinary PascalCase. I am renaming these members to Uploading and Filtering in the enum itself. I prefer that to adding aliases next to the old names, because two names for one state would invite inconsistent checks.

The counts and ordering stay the same at both call sites. Only the enum member changes. Because the enum is defined elsewhere, every reference to INPROGRESS and FILTER has to be updated: subscribers, UI mappings, and any string or localization keys derived from the member names. If the values are serialized or persisted by name, that needs checking. A test should confirm that an upload publishes Filtering before the date-range request, and then Uploading for each chunk with the same counts as before.